The onboarding overlay is in bad shape. It probably no longer builds against the current project: it still uses the old serializable-dictionary base and the old "Bundle" name for the order highlight step. It also has no way to appear or disappear smoothly. The overlay should build again and highlight the order area on order steps. It should fade in to a background darkness chosen by the caller and fade out before it goes away. Onboarding steps need to wait for each fade to finish so the tutorial flows cleanly instead of popping.

Today OverlayView keeps a serialized map from OverlayVisibilityType to bool, built on SerializableDictionaryBase. It switches on the visibility type to turn on exactly one unmasked area: grid, order or UI button. The order branch checks OverlayVisibilityType.Bundle. The rest of the project has probably moved on: the visibility enum most likely names that member Order now, and the dictionary helper is SerializableDictionary under LanroTra.Utility.HelperClasses. So I point the nested OverlayDictionary at that base and use Order in both the SetActive check and the switch case. The SwipeSystem import is unused, so it goes. I still need to look at the enum and at prefab data to confirm nothing else refers to Bundle.

The overlay also lacks a show/hide path of its own, so any caller has to toggle the GameObject directly and the screen pops. I add a CanvasGroup reference and two awaitable methods. Show activates the object and fades the group to the requested alpha. Hide fades to zero and only then deactivates the object, because deactivating first would cut the fade off. Both fades use 0.3 seconds. I return UniTask rather than taking a callback or starting a coroutine. The onboarding command side is already picking up Cysharp.Threading.Tasks, so it can await these calls and order its steps linearly.

Awaiting a DOTween tween directly depends on UniTask's DOTween integration being enabled. I need to check that the project defines it; otherwise the await will not compile. The fade works on the whole CanvasGroup, so the mask and its holes fade together. That should be fine, since the group is only there to ease the overlay in and out. A caller has to pass the alpha it wants, because the overlay keeps no default.

The new _CanvasGroup field must be wired up in the overlay prefab, or Show and Hide will throw a null reference. The group's alpha in the prefab should probably start at zero so the first Show visibly fades in. A play-mode test should pin three things. After awaiting Show, the object is active and the alpha equals the value passed in. After awaiting Hide, the alpha is zero and the object is inactive. An Order visibility step activates only _OrderUnmaskedAreaRect.